When the last bite finishes the rainbow bread while a reward is still flying, that reward never comes back. On the next round of eating, fewer rewards show up than should. A reward that is still in flight at the moment the food is eaten up should go back to the pool exactly once, with no loss and no duplicates. Then the next round shows the usual number of rewards.

Step10 hands out reward sprites, found as SpriteRenderers at sortingOrder 500 under the food's parent, while the player bites the finalFood. Once the food is eaten up, the eat-again button event fires and the round resets. The likely gap is that the end-of-food reset only reclaims rewards that have already landed. A reward still in the air at that moment is either skipped, so the pool shrinks, or reclaimed twice, once by the reset and once when its flight ends. I want one return path, guarded so that a reward already handed back is not returned again.

The test should recreate that timing and check the result, not the internals. Setting brushScale to 1 keeps the bites small. Because bites are measured at the size taken when eating began, ten taps at one spot and one at another use up the food while a reward is probably still flying. Then I check that the eat-again event was heard once, that after three seconds no reward is left showing, and that after clicking eat-again and tapping twenty times exactly two rewards appear. Two matches the earlier test's expectation. A lost reward would make the count fewer than two, and a duplicate would make it more.